Two settings in the global tables are wrong. When Simplified Chinese (CN) is chosen, Scryfall data comes back in Traditional Chinese, and the reverse happens for TW. The Scryfall codes for those two languages are swapped relative to the other parallel language tables. Also, the option that names the SQL cards table uses the same stored key as the option that names the SQL sets table. Changing one can overwrite or shadow the other. Each Chinese selection should fetch its own script, and the sets and cards table names should be saved and loaded separately.

The language tables in this module are parallel arrays. The summary comment above them says they keep the same length and order. At index 1, LangueDispo_Abr has "CN", LangueDispo_Full has "简体中文" and the flag is lang_CN. LangueDispo_AbrSryfall has "zht" at that index, which is Scryfall's Traditional Chinese code. Index 2 is the TW / "繁體中文" slot, and it holds "zhs". Anything that looks up the Scryfall code by the index of the chosen language therefore asks for the wrong script. The fix is to swap the two entries so "zhs" sits with CN and "zht" with TW. I could change the lookup or add a separate mapping instead, but the documented design is positional. Correcting the data keeps every caller unchanged.

The second bug is a copy-paste slip. Options_Name_SQLSets and Options_Name_SQLCards are both built as OptionString with the key "SQL_SetName" and differ only in their defaults, "Nsets" and "Ncards". The two options probably read and write the same persisted entry, so the cards table name can never be set on its own. I'll give the cards option its own key, "SQL_CardName", and leave the sets option and both defaults as they are. One edge case: a user may already have a value saved under "SQL_SetName" that was meant for cards. With its own key, the cards option probably falls back to "Ncards" until the user sets it again. I need to check how OptionString loads a missing key.

Elsewhere in the same effort I'm fixing Mono/Unix issues and an off-by-one array size, but they don't touch this module. A test should check that, for every index, LangueDispo_Abr and LangueDispo_AbrSryfall line up, especially CN→"zhs" and TW→"zht". It should also check that the sets and cards options use distinct keys, so setting one doesn't change what the other returns.